In a long lazy-loaded scroll list only the first batch of rows ever loads: dragging the list, or a row in it, does not move which rows load, so rows further down stay empty. A drag up should scroll the rows so the ones reaching the top load, and scripted tests can then reach them.

NScrollList keeps a load window of load_cnt rows starting at load_start, and its load method loads each item only if it falls in that window, unless all is asked or is_lazy_load is off. Nothing in the list reacts to a drag, so load_start never moves and later rows are never loaded. The rows now pass their OnDrag to their parent, and the test program's new drag command sends OnPress, several OnDrag steps and OnPress(false), so the list only needs an OnDrag handler.

I keep a float scroll_y in pixels, not a row index, because the drag arrives in small steps that would each round down to zero. Up is positive, so adding delta.y scrolls down the list. I clamp it between 0 and (items.Count − load_cnt) × drag_amount, so a list shorter than the window never scrolls and the window never runs past the last row. load_start becomes scroll_y / drag_amount rounded down. I still need to check that the load method runs again after load_start changes, and that drag_amount can never be zero. A test should drag a list with more than load_cnt rows upward and check that rows past the first batch load and that a long drag stops at the end.